The model project no longer compiles against the current utilities library. Translator is now probably a class in RPM2_Utilities, not a namespace, and some collections and helpers are typed differently. The model code needs to build again, with unchanged behaviour, especially in channel selection.

Every model file imports translation helpers with a plain namespace directive for RPM2_Utilities.Translator. If Translator is now a static class, that directive fails. The unqualified helper calls then need a static using directive so they resolve without a prefix at each call site. Rewriting every call as Translator.X would also work, but it touches far more lines for no gain. One sibling file also imports an RPM2_ModelUtility namespace that probably no longer exists, and another probably has to pass an explicit type argument to DuplicateChannel. Both need a look.

In the selection check, the loop over _selectedSystem.SystemsSet.ListOfChannelOrGroup uses var. It then reads Order and ChannelName, which suggests the inferred element type no longer exposes those members. I'll type the loop variable as SetChildItemBase. That makes foreach cast each element, so an element of another type would throw instead of being skipped. I need to confirm that every entry derives from SetChildItemBase. A test should show that a matching slot with an empty channel name is still rejected and cleared, and that a named slot is still accepted.